Saving a project tree that holds certain action objects fails: XmlSerializer does not recognize the concrete action object type (for example an STL, drill, font or bitmap object) inside a saved node. The fix should let projects holding any kind of action object be saved to XML and read back with the right types, since otherwise projects cannot be saved at all.

A project is saved by turning the tree into SerializableTreeCollection and passing it through XmlSerializer. Each SerializableTreeNode holds its action object through the base ActionObject type. XmlSerializer only writes a derived type it has been told about. ActionObject itself names some of its kinds, but probably not all of them, so a tree holding an STL, Step, PLY, drill, font, DXF, CNC, project, pick-and-place, HPGL, SMS, shell, bitmap, HyBitmap or SVG-folder object fails when it is saved. I will put XmlInclude attributes for those kinds on SerializableTreeNode rather than on ActionObject. That covers every type that reaches the serializer through the tree, and it leaves the base class's own list alone. I need to check that none of these duplicates a type ActionObject already includes, and that each one has a public parameterless constructor.

The test should build a tree, for example a project holding a G-code node with an STL child, and save it to XML. It should then read the tree back and assert the node types, the concrete action object types, the file names and the texts.